The test for the Amazon API helper hard-codes 999999999 as the price expected for an item that has gone off the market. That duplicates the helper's sentinel value, so the test silently drifts if the sentinel changes. The test should check against the helper's own maximum-price value instead.

In AmazonApiHelperTests, the assertion for the "Gone" record expects CurrentPrice to equal the literal 999999999d. That is the sentinel the helper probably assigns when an item has no offer. Repeating the raw number in the test couples it to a magic value instead of to the helper's contract. I want the helper to expose that sentinel as a public constant, AmazonApiHelper.MAXPRICE, and the test to reference it. A comment explaining the number would be weaker, because the test still would not follow a change to the value.

The helper itself needs a look. Wherever it assigns 999999999, it should use the constant, and that constant's type has to box to the same double that CurrentPrice holds. Otherwise Assert.Equal on the object arrays fails on a type mismatch even when the value matches. The other expectations stay as they are: -1 for the missing lowest prices, an empty availability string, and a count of 2.